This view model has fallen out of step with the rest of the mobile app. It still reads the old Welralin app, page and title names where the models now expose Addo names, and it uses older image, file-path and search-box helpers. Combo box actions assume search-box properties. Search-box and combo-box actions lose their back-end logic, list row and database option. A scanned barcode does not run through the normal button flow. The view model should build against the current models and run these actions with their full context, so that list rows and combo boxes behave correctly.

Right now this view model mixes two generations of the model. The crash tracking calls in both barcode handlers pass `AppBase.AppItem.WelralinAppName` and `AppBase.PageItem.WelralinPageName`. The action sheet title comes from `contextMenu.WelralinPageTitle`. The reworked `CustomTool` already builds its tool id from `PageItem.AddoPageName` and its next page from `AppItem.AddoAppName`, so the Addo names are the current ones. I switch every such reference over so the tracking data and the sheet title come from the same properties the controls use. While I'm here I drop the imports this file no longer uses: the Address, BPM and Client model namespaces and `Telbera.Common.ViewModels`. I pull in `Telbera.MobileAction.Extensions` for the helpers I do rely on.

The real behavioural problems are in how actions run. `ComboBoxCommand` casts the tool properties to the search-box type, so any combo box whose properties are not a search box probably ends up null or fails the cast, and its action never fires. I cast to `IComboBox` instead, so any combo-like tool can supply its `BackEndLogic` and `DbOption`. I also fix the second search box's type name to `WelralinSearchBox2Tool`. Beyond the cast, all three paths call `ActionCommand(tool)` with only the tool. That drops the back-end logic name, whether the tool lives in a list, the row index, and the database option. In a list, an action then cannot tell which row it belongs to. I pass `properties.BackEndLogic`, `IsListItem`, `ListIndex` and `dbOption` explicitly. For the first search box, `DbOption` goes through `Convert.ToInt16`, so its type probably differs from the others. I still need to confirm that against the `ActionCommand` signature.

Once a scan writes `tool.ToolValue`, the barcode handler currently calls `tool.ShowCommand(this, null, tool.ToolText)`. That is a separate path from an ordinary button press. I route it through `ButtonCommand(tool.ToolId, null, tool.IsListItem, tool.ListIndex)` instead, so a scan-triggered action gets the same lookup, row context and result handling as a tap. The guard stays as it is: the action runs only when `executeAction` is set and the scanned text is non-empty.

For images and files I move to the current helpers. Action sheet icons come from `Icon.GetImageSource()` instead of `LoadImage()`. The save path comes from `CommonOperations.GetLocalTargetPath(attachment.FileName, "Attachments")` rather than the attachment's own method with its extra flag. An empty path still means nothing is saved and the empty path is returned. Photo content becomes the raw `ms.ToArray()` without the `ResizeImage` step. This changes what gets stored and sent. Whether full-size photos put pressure on uploads or local storage still needs a look.

Some things stay as they are. An action sheet index of -1 still means the sheet was dismissed and nothing runs. The first search box still acts only when an item is selected. Both barcode handlers still show the `QrCodeFailed` toast in their catch blocks. `AutoCompleteView2` is an alias for the controls' `AutoCompleteView`, which avoids an ambiguity with the other `AutoCompleteView` type in scope.

Tests should pin down the following. A combo box whose properties implement `IComboBox` but are not a search box reaches `ActionCommand` with its own back-end logic and database option. A tool in list row n passes `IsListItem` true and index n. A non-empty scan with `executeAction` set calls `ButtonCommand` with the tool's id, and an empty scan does not. A saved attachment ends up under an "Attachments" folder named after its file name. Crash tracking records the Addo app and page names.